Studying an argument group on the arguments page has several visible faults. The tablet reports "After 0 minutes of work" even though studying takes time on the case clock. When the study's stat check passes and raises intelligence, no "Intelligence Improved" notification appears. Choosing a variation recolours only the care hexagon, so the fairness hexagon does not reflect the variation. Going back to the default variation should show the argument's own palette colours again. Players rely on these cues to understand what studying costs and gains them, so each needs to be correct and covered by a test.

The current test for studying a group loads a saved case without changes. Because of that, it never makes a stat check happen, and it accepts the "After 0 minutes  of work" line as correct. For colour, it checks only the care hexagon after SpinVariation is picked: it expects the lerp between hexagonRed and hexagonGreen at 0.1 + 0.5. Fairness and the return to the default variation are never checked, so the missing minutes, the missing notification and a stale fairness colour all pass today.

To make the stat path deterministic, I add a check to Clean Tests' first StatCheckRuleGroup through the SavedCase change hook: stat INTEL, minVal 1, modifier 5. With that bonus the roll always passes, so the test can require a NotificationItemControllerNew at CurrentPosition 0 titled "Intelligence Improved". I prefer this to raising the saved character's intelligence, because it keeps the fixture local to this one test. The same title is probably expected on the desk's topic path too, so the notification code should be shared rather than specific to the arguments page.

The tablet message should now read "After 30 minutes  of work". I assume the 30 comes from the study's time cost being included in the count instead of being dropped, which is probably the cause of the zero, but I still need to confirm where the minutes are summed. The clock-related expectations elsewhere, such as the remaining case time and the mail arrival minute, shift alongside this, so I will review them together.

For the hexagons, the fairness colour after SpinVariation should be the lerp at (0.3 + 0.1 + 1) / 2, which is fairness 0.3 plus Spin's +0.1. The comment should note that Focus would add +0.2, so the test proves the selected variation is the one used. After clicking DefaultVariation, fairness should equal hexagonUIController.hexagonGreens[1], meaning the argument's own value comes from the palette again. The care assertion stays as it is, and the exception count must remain zero.